In the arena reward display, when a reward list contains the same item ID more than once, the merged icon shows the wrong count. Each repeat adds one to the total, whatever quantity that entry actually grants. Players see fewer items than they receive. The displayed count should be the sum of the real quantities across all matching entries.

There are two places that build the reward layers from arrayArenaGoods. For each entry they look through m_layerReward for a UILayerItem whose m_tItem.specItem.nItemID matches nGoodsValue. On a match they copy that STRUCT_ITEM, increase nItemCount by a hard-coded 1, re-init the layer with initLayer_Item, and clear bNew so no second icon is added. The fixed 1 ignores the entry's own nGoodsCount. So two entries of 5 of the same item probably show 6 instead of 10. The comment in the first spot describes the same +1 behaviour.

I'll add arrayArenaGoods[i].nGoodsCount at both merge sites and update the comment to match. I'm keeping the merge-into-existing-layer approach rather than creating separate icons. How the first occurrence gets its count still needs a look, to confirm it starts from nGoodsCount and not from 1; otherwise the totals would still be off. A test should pin down that duplicate IDs with counts like 3 and 4 show 7 on a single icon, in both code paths.